Dealing damage with no attacker (for example, when the source has already been destroyed) currently crashes instead of applying damage. The result of absolute damage also doesn't report how much was dealt or whether the target died. Both should work so callers and tests can rely on them.

In DamageManager, several spots dereference `from` without a null check. GetKillerRatio reads `from.CharacteristicsController`, GetResistanceRatio reads `from.Element`, and the damage and heal paths check `from.CharacteristicsController.IsInSkillExecution`. A null attacker therefore throws. The fix I want is to have each of these checks return its neutral value when `from` is null: a ratio of 1 and no skill factor. I prefer that over rejecting a null attacker, because damage from a source that no longer exists should still land. In GetResistanceRatio the guard belongs on `from`, since `from.Element` is what gets dereferenced.

Separately, the method that computes `guarded` and then calls DoDamageAbsolute returns a result without `damageDone` or `isDead` set. I'll fill them in: `damageDone` is 0 when guarded and otherwise the raw damage, and `isDead` comes from `target.DeathController` when a target is present.

Tests should pin down two things. First, absolute damage of 100 reports 100. Second, DoDamage with a null attacker returns the minimum damage, which is probably 1 because of a clamp in the calculation that still needs a look.